A host can end up stuck and never reach the scores screen. This happens when a single database update brings in every other player's answer and pick, and also marks one player as having quit, while the host has not picked yet. The round should still end: the game state should become round_ended and the host should see the scores, rather than hanging in the middle of the round.

I think the round-end path in GameInstance breaks at the analytics/logging call. That call builds its fields from Player.GameInstance, and one of them is ps.AnswerType.ToString(). Here ps is probably the local player's own selection. When the host has not picked, it is null, so the call throws and nothing after it runs. The fix is to log an empty string when ps is null. I prefer that to forcing a pick or skipping the log, because a missing selection is a real state once picks can arrive all at once. I also need to check whether the scoring code next to it dereferences ps anywhere else. In the other logging call I count only players in PlayerGameStates.Active through GetPlayerByState, not PlayersByState.Count. That way a player who quit is not reported as taking part.

The test needs to reproduce the exact burst. The host starts with p1, p2 and p3, types an answer and submits it, and the test waits until that answer is in the database. Then one Patch writes all three other answers, all three picks, and p3's "quit". The test should assert that ScoreSet comes on top and that GameState reads "round_ended". That pins down the case where the host's own pick is missing and one player leaves in the same update.